When the game popup panel is closed quickly after it opens, its buttons still switch on later when the delayed activation catches up. The result is a closed panel with live buttons. A panel closed before its buttons turn on should keep them off.

Right now the panel's open path starts IDelayedScale with the IEnumerator overload, StartCoroutine(IDelayedScale()). That coroutine probably waits and then turns the child buttons on. DisablePanel sets b_activated to false on every entry in m_childsButtons and sets m_TimeScale.m_AutoDisable to true. It never cancels the pending coroutine. So if the panel is disabled during the wait, the coroutine resumes afterwards and probably switches the buttons back on. The fix is to stop that coroutine in DisablePanel.

StopCoroutine by name only works if the coroutine was started by name, so the start call also has to become StartCoroutine("IDelayedScale"). I could keep a Coroutine handle instead. Using the string form matches what MovePointToPoint already does with "I_Move", though, and it avoids adding a field. StopAllCoroutines would be too broad here, because the panel may run other coroutines. Stopping a coroutine that isn't running does nothing, so calling DisablePanel twice or after the wait is harmless.

A test should open the panel, disable it before the delay ends, and check that the buttons stay deactivated after the delay has passed. It should also check that a normal open with no close still activates them.